Nothing covers Hank's weapon-enhance dialog outside the armory, in Stage_01_01, when the player holds the Gun. I want a regression test for it. It should confirm that Hank offers the Gun's three enhances with their level-1 names at 50 gems each. It should also confirm that a player with too few gems can't buy one: the price shows in red, no enhance is recorded, and the gems stay untouched. A regression here would let players buy enhances they can't afford.

The existing tests in this class drive the game through helpers such as EnterStage, MovePlayerTo, Talk, Press, Step and Find, and read state through Opened, Gems and GameApp.data. The armory case (J18) already has a test, but Hank outside in Stage_01_01 does not. Nothing checks the enhance cards he shows or how a purchase the player can't afford is handled. Because this is only a test, no game code needs to change. I only add a using for System.Linq so I can select and sort the card names.

The setup gives the player the Gun with AddWeapon and equips it with SetWeaponExceptChangeScene. It sets Gems to 40, below the 50-gem first-level price. Then it walks to HankOutside and talks, pressing Space enough times to advance the dialog until a DialogSelectWeaponEnhance opens. The candidate cards may be populated or animated after the dialog opens, so I step 15 frames before reading them. I sort the card names before comparing them with "Gun Charge Attack 1", "Gun Normal Attack 1" and "Gun Skill Attack 1", since the card order is probably not fixed. Every card's Currency text should read "50".

For the refusal, pressing Return on the first card should leave GameApp.data.enhance.Enhances empty and Gems at 40. The first card's currency text should turn Color.red as the feedback. Pressing Escape should then close the dialog, so Opened becomes null. That also shows the refusal doesn't leave the UI stuck.